The coin store misbehaves after the player has moved around the menus. Purchase events seem to be handled again by store pages the player has already left. A free-coins mini-screen that is left through the home button also keeps acting on later taps on the title and game-mode pages. Each store visit should answer only for itself, and leaving the store by any route should fully close it.

Store subscribes its handlers to the GoogleIABManager events (purchase succeeded and failed, inventory query succeeded and failed) and never unsubscribes. Every Store that is created and later destroyed probably leaves its handlers attached, so one event can run stale handlers as well as the live one. I'll unsubscribe all four in OnDestroy. That beats adding guards inside each handler, because the subscription's lifetime then matches the object's. The existing purchase test starts directly on Storepage, so it never sees this. I'll change it to reach the store through the game mode: open upgrade, go back, then tap CoinsBuy. It should then assert that the log holds queryInventorySucceededEvent exactly twice, which I expect is one per store entry with no extra calls from a dead instance. The purchases that follow should still grant once.

The second fault is Store.Inminiscreen, a static flag. When the player leaves the free-coins screen with home_gui, it probably stays true, and Store's Update keeps treating later clicks as mini-screen taps. I'll reset it in the DragRaceMenu path that hides the sound and promo buttons, though I still need to confirm that path runs on this route. The likedFree test should then go home, tap taptocontinue and Note, and check that DTotalCoins stays at 10 and that no OpenURL appears in the log.